When saving a finished download to disk fails, the download slot is never freed, the next queued download never starts and waiting listeners are never told, so the queue can stall. Separately, images loaded from memory streams are returned after the stream closes, which can break drawing later. Both should behave reliably.

In the download completion handler, freeing the slot through host.CompleteRequest, disposing webClient and calling SignalComplete all run inside the try, after File.WriteAllBytes. If writing the file throws, the catch records exError and sets nState to Error, but those three calls are skipped. The slot stays taken and anyone waiting on the entry is never signalled. I move the three calls into a finally so they run on success and on failure alike, and the order stays the same: the slot is freed first, then listeners are told. The finally also covers errors thrown before the write.

The bitmap helper casts the result of Image.FromStream and returns it while the using block closes the MemoryStream. A GDI+ image read from a stream needs that stream kept open, so the bitmap can fail later. Keeping the stream alive would leak it. Instead I copy the image into a new Bitmap and dispose the original together with the stream. The resource logo loader elsewhere has the same fault and gets the same fix. A test should make the file write fail and then check that the next queued download starts and that completion is signalled with the Error state. It should also use a returned bitmap after the stream is gone.